Across the UI helper services, the methods that open a modal dialog and hand back its result all follow the same wordy pattern. They await the dialog call into a local variable, then return that variable on the next line. This appears in the outside-medication helpers, the medication editor, lab results, medication fills and scheduling warnings. It adds noise and makes these small wrappers harder to scan. The goal is for each wrapper to return the dialog result directly. Behavior, signatures, dialog titles, parameters and sizes must all stay exactly as they are.

Several methods in this class open a dialog through `_dialogSvc.ShowDlg<TDlg, TModel>`, store the awaited result in a local such as `res` or `enc`, and return it on the next line. The affected methods include `AddNewOutsideMed`, `AddCustom`, the outside-medication manager opener, the edit-by-`medId` method and the `MedEditorDlg` opener that uses `med.Description` as its title. Nothing ever reads the local except to return it. The same shape shows up in the lab result helper, `MedFillHelperSvc` and the scheduling code. There is no bug here, only redundancy that I want gone consistently across these wrappers.

I'll make each method return the awaited `ShowDlg` call directly. I'm keeping the `async`/`await` rather than removing it and passing the `Task` straight through. Leaving the await in place keeps the methods' signatures, exception propagation and nullable return types (`PatientOutsideMedicationModel?` for the outside-medication methods) exactly as they are. That makes it a pure readability change with no review burden about async semantics. The scheduling helper is the exception. It already stored the un-awaited `Task` in a variable called `task` and returned it. Returning that call directly there keeps its existing non-async behavior unchanged.

The edge cases come down to keeping everything else byte-for-byte identical. The dialog type, the title strings, the argument dictionaries and their keys ("PatientId", "DrugSearchResult", "MedicationId", "ActionGuid", "DradaraRenewalId"), and the `ModalDlgSizes` values must all stay as they are. A null result from a cancelled dialog still flows back to callers unchanged. In the fill helper I also drop the blank line that followed the local.

Since behavior doesn't change, no new test is strictly needed. If tests around these helpers exist, they should still pass against a mocked `IDialogSvc`. They should confirm that each wrapper calls `ShowDlg` with the same dialog type, title, parameters and size. They should also confirm that whatever the mock returns, including null, comes back unchanged. Other files in the project probably share this pattern and still need a look so the cleanup stays uniform.